In object mode, only the move boxes of the manipulation input panel do anything. Typing an offset or absolute value into the rotate or scale boxes, or into the per-object location, rotation, scale and size fields, leaves the selection untouched. Dragging the move manipulator on the selected object also needs to move it reliably and as a single step that Undo reverts. I want every box in the panel to act on the whole selection, each typed value to be one undo step, and tests covering both the drag and the typed input so this keeps working.

The existing move test types a value into the X offset box by setting its text with the unit string and then calling the protected OnKeyDown of the text box through reflection with Return. That works, but I am about to type into many more boxes, and some of them are probably pure-numerical ones, such as the scale factor boxes, where a unit string would be wrong. So I will factor the typing into one small helper. It writes either the plain number or the unit string, depending on the box's pureNumericalOnly flag, and sends Return through the shared key helper the start-input tests already use. The existing test then shrinks to a single call.

On the product side, the hookup of the panel grows from the three offset and three absolute move boxes to rotate, scale and size, plus the per-object rows. Offset move and rotate boxes clear after use so the same offset can be entered twice. For object mode, the selection position key has to record character manipulation instead of vertex positions, otherwise a drag or a typed transform of whole objects has nothing to undo. The drag code gains a scale mode and a flag that decides whether the key is confirmed on release. The tests need to pin the behaviour down without depending on those internals.

For the drag test, I make a box, select it and switch to the move manipulator. I find the screen direction of world X by projecting the origin and a point 10 units along X through the present target's cursorClerk. I step 80 pixels out along that direction, which should land on the X arrow. A plain mouse move there has to set gizmoHighlighted. After that come a left mouse down, four moves of 10 pixels each along the arrow, and a release. The box's centre must end up with X above 1 while Y and Z stay at 0, the box must still be selected, and the undo manager's Position must advance by exactly one. Undo must bring the centre back to X 0. The single step matters most here, because a drag made of many mouse moves could easily leave one record per move.

For the typed-value test, I choose a known corner of the box, the vertex with all positive world coordinates, and follow it through each step. An X offset of 10 moves the centre to X 10, and the absolute X box must read 10 afterwards. An absolute Y of 30 puts the centre at Y 30, and the corner at (60, 80, 50). That corner position implies the box reaches 50 units from its centre on each axis. A Y rotate offset of 90 should turn the box about the manipulator's Y axis through its centre: the centre stays at (10, 30, 0), the corner goes to (60, 80, -50), and the Y orientation field reads 90. A Y scale offset of 2 doubles the corner's height above the centre, so the corner's Y becomes 130, and the absolute Y scale box, which shows the selection's size, reads 200.

Across those four entries, Position must advance by exactly four, one per typed value. The object name label must show the box's name and the Y location field must read 30, which checks that the per-object rows refresh after a change. At the end I undo four times so the shared designer is left clean. Vectors are compared with a length tolerance of 1e-3 and scalars to two decimals, since floating-point rotation will not land exactly on the expected values.